The shared parameter helper in the DAL has a one-letter name, `P`, which is hard to read and hard to search for. It sits in every query across the data access classes. It should have a clear, descriptive name, used the same way in every DAL file, with query behaviour unchanged.

The DAL helper `P(name, value)` builds an NpgsqlParameter and maps a null value to DBNull. `Params(object m)` uses it to build parameters from a model's lowercased property names, and query methods across the data access classes call it. In the dangbanzhichu class that means `Pros_dz`, which looks up one row by zid, and `updatezhichu2`, which sets zhichujine and zhichubak for a zid. A single-letter static name is hard to grep, and it reads like a loop variable next to the `p` lambda inside `Params`. I'm renaming it to `Param`, which sits naturally beside `Params`.

I'm choosing a plain rename with no alias, because the helper is static and every caller lives in the DAL. The rename covers every call site: `Params`, the goods, add-record, user, purchase, order and summary classes, and this one. The parameter names, the `(int)je` cast in `updatezhichu2` and the null-to-DBNull handling all stay as they are. A clean build is the main check. A query test with a null string argument would confirm that SQL NULL still goes through.